There is no test that shows equipped gear actually changes Ivan's numbers through buffs. Equipping a weapon should grant the buffs tied to its ore's enhancement. A bronze hammer gives Damage +2 and AttackSpeed ×1.2. Equipping a different hammer in its place should remove those buffs. A worn talisman such as the enchanted corn should grant its own buff. Without coverage, a regression in how equipment feeds the buff system could go unnoticed, and players would silently lose, or keep, stat bonuses they shouldn't.

The buff tests run in a hosted game against Ivan and his stats. They check things like the friendly buff being removed from a boss and its layer being restored. Nothing yet ties the inventory's equip paths to the BuffHolder. I want a test that goes through the real player inventory: start gameplay, add and equip the enchanted corn talisman, then add a hammer built from WeaponData("hammer", "ore_bronze") with the equip flag set. That needs the user_data.data namespace imported for WeaponData.

Buffs probably apply over a frame or two, so I advance a few frames before asserting. I record Damage and AttackSpeed before equipping, then expect Damage to be two higher and AttackSpeed to be 1.2 times the original. I compare AttackSpeed to three decimal places, since float multiplication won't match exactly. HasBuff("buff_enchanted_corn") shows the talisman's own buff is present.

The removal side matters as much. I equip the plain hammer, fetched by inventory.GetHammer("hammer"). Then I assert that the equipped hammer's OreId is "ore_none", so the swap really happened, that Damage is back to its baseline, and that "buff_ore_bronze" is gone. A stale buff left behind by the replaced weapon is the likely failure, so the test should name that buff explicitly. I don't assert on AttackSpeed after the swap; Damage and the buff check cover it. This relies on the starting inventory holding a plain hammer, which is worth confirming against the menu tests that expect "ore_none" as the first hammer.